When a BLE robot config leaves out minRSSI, the minimum signal strength defaults to 0 dBm. Since RSSI is usually negative, almost every advertisement is discarded and devices are never found. Without minRSSI, no advertisement should be rejected for its signal strength.

Right now BleMinRSSI is read from the config's "minRSSI" key if it is there, and otherwise set to 0. The comment even admits that this filters out nearly all advertisements. RSSI is in dBm and real readings are usually negative, so a comparison against a 0 floor rejects nearly all of them. A config that simply omits the key therefore breaks discovery, which is the wrong result for an optional setting.

The fix is to make the fallback int.MinValue, so that any reading passes. I prefer this to a guessed floor such as -100, because a guessed number could still drop weak but valid devices, and "no filter" is the honest meaning of an absent key. I also rewrite the comment to match. Where BleMinRSSI is compared still needs a look, to be sure nothing subtracts from or negates it, since that would overflow at int.MinValue. A test should check that a config without minRSSI still accepts an advertisement at a strongly negative RSSI, and that an explicit minRSSI still filters.